Help file addresses are built with a doubled slash, "…public//Help/…", in both the online catalog lookup and the local folder parsing. The resulting URIs look malformed and may not resolve on some servers. Help file locations should be the public base address followed directly by "Help/".

Both GetOnlineHelpFileList and ParseFolder build their root by appending "/Help/" to VEXDirectorys.PUBLIC_URI. The existing test expects an address ending in "/rentero/public//Help/0_3_Help.html", so PUBLIC_URI evidently already ends in a slash, and the extra leading slash produces "//". The same root also feeds the catalog URI (root + CATALOG_FILE_NAME), so the online catalog request carries the doubled slash as well. The simplest fix is to append "Help/" in both places and treat the trailing slash on PUBLIC_URI as the convention. Trimming or normalizing at each call site would only add noise and hide that convention.

The test for ParseFolder should pin the full address, not just its suffix: PUBLIC_URI + "Help/0_3_Help.html" compared for equality with FileURI.AbsoluteUri. Any other code that concatenates onto PUBLIC_URI with a leading slash probably has the same fault and still needs a look.